Across the chart record classes, every parsed or newly built record goes into the pending record list through a helper called `m_a`. The name says nothing about what it does, so the TEXT, BEGIN/END and POS handling in the text, chart group, drop bar and value axis classes is hard to follow. Please give this helper a name that says it wraps a record before it is queued, and use it at every call site. Nothing may change in how chart records are read or written, and the output must stay byte-for-byte the same.

Every chart record class follows the same pattern. `TextRecord`, `ChartGroup`, `DropBarGroup` and `ValueAxisRecord` either read a record from `UndefinedBiff8Structure` bytes or build one from the model. This covers Text, Begin, Pos, FontX, AlRuns, ObjectLink, DataLabExtContents, CrtLayout12, CrtMlFrt, End, Axis, ValueRange, DropBar, LineFormat, AreaFormat and AxisParent. The class then passes the object to `m_a` and hands the result to `p_f.Add`. The read paths and the write paths both rely on this, so the BEGIN/END bracketing that `TextRecord`'s comment describes depends on every record going through it.

The problem is readability. `m_a` gives no hint of its purpose. From how it is used, it probably turns a concrete record into whatever the `p_f` list stores, perhaps an entry that the chart writer serialises later. I'll confirm that against its definition in `ChartRecordBase` before choosing the final name. `WrapRecord` fits what I expect to find, and I'll only keep it if the body really does wrap.

I'm choosing a plain rename. I considered keeping `m_a` as a forwarding alias next to a new name, but that leaves two spellings in use and the old one never goes away. I also considered changing `p_f.Add` to accept raw records and dropping the call altogether. That would change the list's element type and reach into the writer, which is a behavioural change hidden inside a cleanup. A rename keeps every call site doing exactly what it does now. The compiler will find any site I miss. `p_f` is just as opaque, but I'll leave it for a separate pass so this change stays mechanical.

Some details need care. `DropBarGroup` calls the helper through `this.`, so a search for the bare `m_a(` pattern would still catch it, but a search that required text before it might not. `ValueAxisRecord` uses fully qualified `FarPoint.Excel` types as arguments, and that doesn't matter for the rename. If `m_a` has overloads for different record types, every overload has to be renamed together. Otherwise some calls would resolve to a leftover `m_a`, or fail to compile, or bind to a different overload. I also need to check that nothing looks the method up by name through reflection or string matching, and that no derived class declares its own `m_a` that would start shadowing or conflicting differently once the base method is renamed.

Beyond the four classes here, the definition in `ChartRecordBase` has to change, along with every other subclass that calls it. That probably includes series, legend, frame and axis-line groups. The doc comment on the base method, if it has one, should describe the wrapping once the name says what it does. The existing comments in `TextRecord` about group parsers advancing `size` and about record order stay valid, because none of that logic changes.

Since behaviour must not change, tests should compare output rather than internals. Writing a chart with titles, data labels, drop bars and a value axis should produce the same record stream and bytes as before the rename. Reading a workbook that contains TEXT blocks with ALRUNS, OBJECTLINK and CRTLAYOUT12 should still fill `p_f` with the same records in the same order, ending at END. Round-tripping such a file should leave its chart records unchanged. A build with no remaining references to `m_a` is the first thing to check.